LLM setup can read an API key from the device's credential store, but it cannot put one there or take it away. A user who wants the MCP server to talk to PririDex has to mint a key and store it by hand. Setup should do this itself. It should create a key on the server, save it on this device, confirm the key really answers for the signed-in user, and record which key it deployed so it can later revoke that key and clear it. If the key turns out to belong to someone else, it must not be left behind.

Today `ILlmCredentialStore` has only `Read`, and `WindowsLlmCredentialStore` only wraps `CredRead`. Off Windows, every target simply reads as missing. The setup tests cover state and the readiness probe through a fake machine. Nothing exercises putting a key on the device, because nothing can write one. A deploy or revoke step in the setup coordinator needs write and delete on the store.

I'm adding `Write` and `Delete` to the interface as default members that throw `NotSupportedException`. That keeps any read-only store compiling and makes misuse loud, rather than forcing every implementer to change at once. In the Windows store, `Write` marshals the secret as UTF-16 into a generic credential with local-machine persistence and calls `CredWriteW`. It frees both buffers in a `finally` and throws a `Win32Exception` on failure. `Delete` calls `CredDeleteW`. Not-found (1168) becomes false and any other error throws. Off Windows, `Write` throws `PlatformNotSupportedException` because silently dropping a key would be worse. `Delete` returns false there, which matches "nothing is stored".

The coordinator then needs `DeployAsync`, taking an optional lifetime in days, and `RevokeAsync`. Deploying should mint a key through `ILlmSetupApiClient.CreateApiKeyAsync` and write it to the credential store. It should check it with `WhoAmIAsync` against the signed-in user id, then persist the key id through `JsonLlmCredentialMetadataStore` keyed by server and user. Revoking should call `RevokeApiKeyAsync` with the recorded id, delete the stored secret, and return the credential state to `NotDeployed`. The exact ordering inside the coordinator still needs a careful look when I write it.

The important edge case is a key that validates but answers for a different user id. Leaving it stored would point the MCP server at the wrong account. Deploy must fail, delete the local secret, revoke the key on the server, and write no metadata. When that server-side revoke succeeds, `ServerCleanupRequired` should be false, so the caller isn't told to clean up something already gone.

For tests I'm writing one fake, `Account`, that plays six of the roles the coordinator constructor asks for. It is the API client, credential store, identity context, desktop support, installation id provider and executable locator. The fake mints `tok-1`, `tok-2` and so on with sequential ids. It records revocations and refuses `WhoAmI` for unknown or revoked keys, and `WhoAmIUserId` is settable. Constructing the coordinator with `[]` and `TimeProvider.System` keeps the helper short. Routing everything through one object also lets assertions look directly at `Stored` and `Revoked`.

The first test pins the full round trip. Deploying with 30 days succeeds and the state becomes `Valid`. Exactly one stored secret equals `tok-1`, and the metadata store reads back key id 1 for the server and user 7. Revoking then succeeds, the server has revoked exactly id 1, the store is empty, and the state is `NotDeployed`. The second test sets the who-am-i user to 8. Deploy fails with `ServerCleanupRequired` false and revoked ids equal to exactly 1. The store is empty and the metadata read returns null. Together these fix both the happy path and the wrong-user cleanup.